The ICanvasLayout and ContainerBox interfaces still use the Canvas and LayoutBox types. The rest of the pagination layer is moving to LayoutNode and ChildItem. Until these signatures match, implementers and callers have to juggle two parallel type vocabularies. The interfaces should speak the same types as the surrounding layout code.

Today ICanvasLayout declares MergeCanvas, CopyCanvas and CreateCanvasForScope in terms of Canvas. ContainerBox.GetItems returns IList<LayoutBox>. Neighbouring code is being reworked around LayoutNode and ChildItem. ElementCanvasTracker.RecordCanvases now takes LayoutNode, PageRenderer collects List<ChildItem> per page, and TableLayout returns ChildItem arrays. These interfaces are the seam where the two vocabularies meet, so they need the same types.

I could leave Canvas around as an adapter or subtype and convert at call sites. That keeps two names for one concept and spreads casts around, so I'll swap the types directly. The method names and CanvasKind stay as they are to keep the change narrow. GetDepth, GetContainer and GetParent are also untouched. Every implementer of ICanvasLayout and ContainerBox still needs a look and has to be updated, along with any callers that rely on Canvas- or LayoutBox-specific members. Those callers may need an equivalent on LayoutNode. A test should check that a merged or copied canvas and a scope canvas created for each CanvasKind still produce the same pages as before.